Several client test classes (Modul019Tests, Modul026Tests, Modul029Tests and at least one other) each carry their own private copy of the fake server proxy, which answers calls by method name and logs them. The copies have drifted, so each logs collection arguments in its own way. I want one shared fake server that every test uses. Each test file must keep the call-log text its assertions already expect.

In this file the nested Server<T> is a RealProxy that also implements IRemotingTypeInfo. It records each call in Volani as "Method(args)", and it writes any ICollection argument as its items joined with "|" and no brackets. When Odpovedi has an entry for the method, that function gives the result; otherwise the result is the return type's default. The other copies are nearly identical, but they format collections differently. One wraps an ArrayList in brackets joined by spaces, one uses brackets with commas, and one does not format collections at all. I will move everything into a single internal Server<T> in the AspeTests.Client namespace. Its collection formatting can be changed through OddelovacKolekce and ZavorkyKolekce.

In this file I keep a thin nested subclass of the same name rather than renaming every use. It sets the separator to "|" and turns brackets off, so the existing Volani assertions still match. It has to refer to the base type through global:: because it shares that name. One edge case: a transparent proxy passed as an argument can be cast to ICollection without being a collection, so the shared formatter must skip proxies. Other test files probably need the same treatment, so I'll check each one. The tests should confirm that every module's logged strings are unchanged.